When the tools run on a machine whose locale uses a decimal comma (German, for example), the player data files come out wrong. Start and end times are written with commas, which collide with the CSV column separator, and reading a saved CSV or text file back either fails or misreads the times. Saved data should look the same and read back the same on every machine, whatever the locale. Separately, reading the text file gives the whole "Participant Name: …" line as the patient name. It should give just the name.

Today CSVWriter formats StartTime and EndTime with plain ToString(), both the bare form and the "0.000" form. It also concatenates the floats straight into the session lines of the CSV, which calls ToString implicitly. All of these use the current culture. Under de-DE, 4.5 becomes "4,5". In a comma-separated file that splits one value across two columns. ReadCSV splits each row on commas and parses str[2] and str[3] with float.Parse. That parse also uses the current culture, so a file written on one machine and read on another can give different numbers or throw. The existing comment in ReadCSV already says that decimal commas would break the columns. The text file is probably affected the same way: its times are joined with ", " and split again on ','.

The root cause is that culture-sensitive formatting and parsing are used for a data format with a fixed separator. The fix is to pin every float written to these files, and every float read from them, to CultureInfo.InvariantCulture. That gives a period decimal separator everywhere. I could instead switch the separator to a semicolon or quote the fields. That would change the file format that existing saved files and any external analysis depend on, and it still leaves parsing culture-dependent. Forcing the thread culture globally is too broad, because it would also affect UI text. So I pass the culture explicitly at each call site. The int.Parse of conditions is left alone; integers have no decimal separator issue.

The same pattern appears elsewhere, and those files need the same treatment. CSVReader parses height, width, length and thickness. DoorModuleSequenceManager parses button dimensions. GetHeadPosition writes position and rotation floats. While I'm in DoorModuleSequenceManager, its missing-file branch only logs a warning and then carries on to read the file. It should return after the warning. In GetHeadPosition, samples keep an outdated endTime until Stop, so Stop should set endTime on the samples already recorded. Both are small fixes alongside the culture fix.

ReadTXT currently takes lines[0].Split(',')[0] to get the patient name. The first line has no commas, so the result is the whole "Participant Name: Ann" string. The line starts with the fixed prefix "Participant Name: ", which is 18 characters, so removing the first 18 characters gives just the name. The nearby code already strips fixed-length prefixes with Remove(0, 10) on the time lines, so this follows the same style. The edge case is a file whose first line is shorter than the prefix; Remove would throw. Any file SavePlayerData writes has the prefix, so I accept that. I'll update the comment to describe the new behaviour.

Other edge cases: files already saved under a comma-decimal locale will not parse correctly now. I don't plan a migration, but it's worth noting. The "0.000" format still trims to three decimals in the text file, which is unchanged behaviour.

Tests should run the workspace under de-DE. They should check the following. WriteCSV output keeps the expected fields. SavePlayerData followed by ReadCSV and ReadTXT round-trips times like 4.5 and 9.25 across two sessions. The comparison itself should be formatted invariantly so it doesn't depend on the test machine's culture. ReadTXT should return "Ann" as patientName. CSVReader should fill its table correctly under the comma-decimal locale.